In the break-dough moment, Bing's BreakDough animation plays and Flop reacts, but Bing's dough itself never changes. The moment is supposed to show his dough tearing. Partway through the clip, a band of his dough should visibly tear away, so that the moment actually matches what the characters are reacting to.

Today the break-dough moment only sets Bing's state to EBS_BING_MOMENT_BREAK_DOUGH and Flop's matching state. The 7-second BreakDough clip is cast with no events, so nothing ever touches GameManager.sInst.bingDough. I'll add an animation event at 5 seconds on the clip where it is cast in Kitchen, and note it in the clip comment table. The event calls a new TearDough handler on BingAnimationManager, which runs the dough mod's ApplySpecialCut with a fixed number of rows, 6. Driving the tear from the clip rather than from the state change keeps it in step with the animation, the same way Decorate's AddIcing is driven. The handler assumes bingDough and its doughDMod exist whenever this moment can play, which probably holds but is worth checking.

The test uses seed 64, which picks the break-dough moment. It cuts out the log between the new-state line and "BING: Moment finished". Within that span it checks the order of the BreakDough clip, the "BREAKING BINGS DOUGH" log and a "bing dough:" line. It then compares the last dough total logged before the moment with the first total logged during it, and requires a drop of more than 20. Totals are parsed with the invariant culture.